On the current-account voucher (CariHareketFisleri) form, three things go wrong. Opening the user info for a voucher that no longer exists crashes. A voucher flagged as posted to accounting but with no accounting voucher id still offers to open that voucher. Any error in the open/edit path is silently swallowed, so the user sees nothing happen. Users should get a clear message, or a quiet no-op, instead of a crash or silence.

In the user-info handler I look up the voucher by `gelenid` with `FirstOrDefault()` and read `kayit.EkleyenKullaniciAdiSoyadi` straight away. If the row was deleted, `kayit` is null and this throws. I'll return early when it is null, since there is nothing to show. In the open handler, when `Muhasebelesti` is true I go directly to the "Fişi Aç / Tamam" question. If `MuhasebeFisId` is not a positive value, the record is inconsistent and there is no accounting voucher to open. Asking first and failing later is worse than stopping immediately. So before the question I'll check `MuhasebeFisId.Value <= 0`, show the error "Muhasebe Fişi Bulunamadı Belge Muhasebeleşti Olarak İşaretlenmiş !" and return.

The bigger problem is the empty `catch { }` around that whole block. It hides every failure, which is probably why this inconsistency went unnoticed. I'll catch `Exception` and show `ex.ToString()` through `FormMesaj.ShowBox` with the Hata type, so problems become visible rather than disappearing. Another list form over the same table has the same handlers with the same flaws and needs the same three fixes so the two behave alike. Tests should cover a deleted voucher id (no crash, no dialog), a posted voucher with an id of zero (error shown, no open prompt), and a forced exception in the open path (message displayed).